With grid snapping on, dragging an object up or down in height-edit mode (holding Y with the left mouse button) does nothing when the mouse moves slowly. Each frame's motion only counts if that frame alone carries the object past one grid step, so careful small movements are lost and the object seems stuck. Fast drags work. Slow motion should add up across frames and move the object one grid step each time the total passes a step, as with faster drags. The 0 to 4 height range and the snap-connection behaviour should stay as they are.

In the height branch, the proposed height is the current y plus Mouse Y times 0.2. Frames that would go outside 0 to 4 are ignored. With grid snapping, the object moves only when that proposal is more than Global.gridSnapSizeMove away from the current height. Then the value is rounded onto the grid and assigned. The proposal is rebuilt from transform.position.y every frame, so a frame that stays under the threshold throws its motion away. A drag of 0.04 m per frame on a 0.1 grid never moves at all. The cause is that nothing carries the leftover from one frame to the next.

I'll add a float field, heightInputTemp, that holds the not-yet-applied motion. It is included in the proposed height. In the grid-snap path it is set to newy minus the current y, and it is cleared once a step is actually taken. I could reuse mouseInputTemp, which already exists, but it has its own documented job, and sharing it between modes could leak motion from one mode into another. A separate field is clearer. Clearing it on a step drops any remainder past the step, but the value is rounded onto the grid at that point anyway, so that seems acceptable.

The accumulated motion now takes part in the 0 to 4 check. An out-of-range frame is skipped and leaves the store unchanged. The branch that does nothing while snapped also leaves it unchanged. The store must also be reset when the left button comes up, next to isEditHeight = false, so the next drag starts clean. The test should start from the 0.5 grid position and do a slow drag of six small frames, each about 0.04 m. It should expect the object at 0.7, one step each time the motion adds up past 0.1. The existing free-height and fast-snap cases, and the rotation results, should stay the same.